When a managed object implements the feed manager and native code calls GetEnabledFeedProviders on it, there is no entry point on the ABI side to receive that call. Native callers therefore cannot get the list of enabled feed providers from a managed feed manager. The call should work and return the providers as a receive array that the caller owns.

The ABI IFeedManager type already has static Do_Abi_* entry points marked UnmanagedCallersOnly with the Stdcall convention. Each one looks up the managed object from thisPtr. GetEnabledFeedProviders has no such entry point, even though the caller-side IFeedManagerMethods invokes it at vtable slot 6 with an int* length and an IntPtr* data pointer. Afterwards it frees the result with FeedProviderInfo.DisposeAbiArray. So the receiving side must match that shape exactly: a length and a block of pointers that the caller owns. I add Do_Abi_GetEnabledFeedProviders_0, which finds the IFeedManager through ComWrappersSupport.FindObject and calls GetEnabledFeedProviders. It writes the tuple from FeedProviderInfo.FromManagedArray into the two out parameters. I follow the existing pattern and the IWidgetManager GetWidgetIds example: catch any exception, call SetErrorInfo, and return GetHRForException. On success it returns 0.

The vtable setup that fills AbiToProjectionVftablePtr probably still needs a look, so that this method lands in slot 6, ahead of SetCustomQueryParameters. A test should round-trip a managed feed manager through native code. It should check that the returned length and elements match, that an empty array works, and that a thrown exception shows up as a failing HRESULT.